The building-block wizard misbehaves in a few related places. When the user works from a backed-up session rather than a saved one, the selection check and the zip it opens read the wrong list, so a valid backup choice fails or the wrong file is used. After session data is broken down, the "stop on error" check reads the wrong warning label, so real errors can be passed over. The missing-section message uses a wrong text key. And course names, user ids, gradebook headers or email text containing characters like & or < produce malformed export XML. All of these should just work.

In the step that loads a session, the code always asks `SessionView` whether anything is selected and whether the selection is the current-session entry. When the backup list is showing instead, `SessionView` is hidden and its selection is meaningless. So the user's choice in `BackupView` is ignored: the "must select" path can trigger wrongly, or the current-session test reads a stale item. Further down, the branch taken when `SessionView` is not visible opens the zip named by `SessionView.SelectedItems(0)`. That is the wrong list again, so either nothing useful is extracted or an index error lands in the catch. I will pick whichever of the two views is visible for both checks, and read `BackupView` directly in the backup branch, since that branch only runs when it is the visible one.

After each `BreakdownData()` call, the early-exit guard tests `lblWarning3.Visible` together with `lblWarning.Text`. Every message in this step is written to `lblWarning3`, so the text half of the guard looks at an unrelated label. That is probably why an error set during breakdown does not always stop the step. All three guards should read `lblWarning3.Text`.

The course-import step looks up "WebCTExp-MustChkSectionImp". Not every other key in this area is spelled out in full ("WebCTExp-MustSelSessionExp" is not), but I am changing it to "WebCTExp-MustCheckSectionImp". I still need to confirm that this key exists in the language resources. The same goes for the keys other parts of the class now use for the save-dialog filter and the delete tooltip.

The export string is built by plain concatenation, so any value containing &, <, > or a quote corrupts the document. The `batch_uid` value is inside a double-quoted attribute, so quotes matter there too. I could build the document with `XmlDocument` or `XmlWriter`. That would be cleaner, but it would mean rewriting the whole loop, including the email body assembled from `stringTop`, `sAr(i)` and `stringBottom`. `System.Security.SecurityElement.Escape` handles all five special characters and fits in at each point where a value is inserted, so the fixed tags stay exactly as they are. I will escape the server, institution, batch uid, course name, user id, score, header, max value, subject, sender and content. `lstCourses.SelectedItem` is an Object, so it needs `CStr` before escaping.

For edge cases: the "-" score still produces an empty `Score` element, because the comparison happens before any escaping. `Escape` returns Nothing for a Nothing input, and VB's `&` treats that as an empty string, so missing fields still come out as empty elements. The content block contains HTML from the report, which will now appear as entity-escaped text inside `Content`. Whatever reads this file has to unescape it, which a normal XML parser does. If that consumer had been relying on raw markup, I need to check it.

Tests should drive the wizard through both the session view and the backup view and confirm the right archive is opened. They should force an error in breakdown and confirm the step stops. They should use a course or user whose name contains & and < and check that the exported text parses as XML and round-trips those values. Finally, they should confirm the missing-section warning shows a real message rather than a missing-key placeholder.